Many site test classes repeat the same four lines to run an event crawl with a lot cap: build the crawl parameters, create the parser, set `MaxLotsCount`, then `Init`. One class already has a private `RunWithMax` for this. Every site test should share one helper, so capped-crawl setup stays consistent and short.

Today each "keeps to/stops at MaxLotsCount" test does the same steps inline. It builds a `SiteCrawlParams` with a `Uri` and a `CrawlType`, gets an object from `CalleNixFactory.CreateObject`, casts it to `IEvent`, sets `MaxLotsCount`, and only then calls `((IParser)ev).Init(crawl)`. The cap has to be set before `Init`, since `Init` appears to be where the crawl runs. So the order matters, and a shared helper keeps it fixed in one place instead of trusting each copy.

One test class already has a private static `RunWithMax(url, type, max)` that does exactly this. I'll move that behaviour to a place every site test can reach, probably the common test base. I'll drop the private copy so it doesn't shadow the shared one. One call site reaches it through `Cache`, so I still need to check where the helper ends up and that both forms resolve.

In this file the Quittenbaum loop runs both `CrawlType.Details` and `CrawlType.Results` with a cap of 1. Its assertions should stay unchanged: status `ParseStatus.Success`, no errors, and only lot "101". Every converted call site must keep its existing expected lots, which shows the refactor changes nothing.